The generated protocol message classes, such as Proto51406003, spell out every runtime type with its full namespace prefix. That covers the base message, the pool interface, the field, factory and stream types, and it makes each file noisy and inconsistent with how the rest of the code refers to those types. I want the message classes to use the short type names, with no change to their behaviour or wire format.

Proto51406003 inherits ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. Inside, it writes ProtoBuf.ProtoField in reset and Deserialize, ProtoBuf.ProtoFactory in Dispose, and ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream in the override signatures. Each of these should become the bare name: ProtoMessage, IObjectInPool, ProtoField, ProtoFactory, ProtoWriterStream, ProtoReaderStream. Everything else stays as it is. Slot 0 remains add_exp and slot 1 remains task_id in reset, Serialize and Deserialize. Deserialize still calls reset before unserialize_stream, and Dispose still recycles under the "Proto51406003" key.

The short names only resolve if those namespaces are imported, so I still need to check the using directives at the top of each file, which the hunks start after. Changing the namespace Proto declaration instead would have a much wider effect, so I'm not doing that. I'm making the same edit to the sibling messages, including Proto50100212, Proto10100211, Proto11406003, Proto51406004 and Proto51406005, so they all read the same way. I also need to watch for short names that become ambiguous if another imported namespace defines a type with the same name. The check for this is mostly that it compiles. Beyond that, a round-trip test that serializes and deserializes add_exp and task_id should still return both values. The same test on a recycled instance should still read absent fields back as 0.